When a player holds one of the on-screen left/right steering buttons, the melon does not keep that turn. The touch-pressure steering that follows resets it or overrides it. Holding a button should steer reliably, so button steering has to win over the pressure-based touch steering.

Just above this block, the per-frame input code sets MyMelon.Turn, and that is probably where the steering buttons get handled, since one branch falls back to Turn = 0. The touch-region block then runs unconditionally. If exactly one side is pressed, it sets Turn to pressure times MaxTurn. Otherwise it sets Turn to 0. Whatever turn a held button produced is therefore overwritten in the same frame, and most often zeroed, because a touch on a button probably does not count as a left or right region touch.

I'll compute buttonSteering from leftButton.Touching or rightButton.Touching and skip both branches of the pressure logic while it is true, so the turn set earlier stays in place. This is simpler than reordering the two blocks, and it keeps the existing "exactly one side, else straight" rule for plain touches. If both buttons are held, the earlier logic decides the result. I still need to confirm that Touching really reflects a held button on the button components.

A test should cover three cases: a held button keeps its turn even when a lone region touch is present, releasing the button returns control to pressure steering, and no input at all straightens to 0.